The OPC UA client's engineering interface misbehaves on several edge paths. Unsubscribing a connection that has no monitored items throws. A short file read is logged but the partial chunk is still used. Writing an empty file erases the target before rejecting the write. Reads where some nodes fail to be added drop those nodes from the results. Write results get attributed to the wrong node handles when some handles are unknown. Each of these paths should fail cleanly, leave no side effects, and report per-node results that match the nodes they describe.

The unsubscribe path takes a lock on MonitoredItemSessionManagement and indexes it by connectionId to collect every key for RemoveNodesAndUnsubscribe. If the connection was never registered, or was already cleaned up, the indexer throws. Other code in the file uses ContainsKey before indexing this dictionary. So I'll guard the call the same way, inside the existing lock, so that nothing can change between the check and the use. A missing connection then means there is nothing to remove.

In the chunked file read, when readChunkBuffer.Length differs from cReadByte, the code logs an error and then still copies the short chunk into readBuffer at offset. The caller gets a buffer that looks complete but has a gap. The failure path for this method returns null, so I'll close fileStateHelper and return null there. I close first so the server-side handle is not left open. I'm not retrying the read. The server already told us how much it returned, and guessing at continuation would hide real errors.

The file write opens the FileState with Write | Erase before checking content.Length. For empty content it logs and returns false, but by then the file has already been truncated and left open. Moving the zero-length check ahead of Open fixes both problems, and no close is needed because nothing was opened yet. The existing error message and return value stay as they are.

In the read path, a failed add only logs "Error adding node". That node then has no entry in serverHandlesWithValue, so the results no longer line up with the request and the caller can't see which node failed. I'll add a ReadResult for the client handle with StatusCodes.Bad, so every requested node gets an entry. The fallback that fills results with Bad DataValueEx entries currently loops over result.Count. I'll bound it by nodesToRead instead. That branch only runs when nodesToRead is empty, so this produces an empty list. I need to confirm that callers accept an empty list here and don't expect one Bad entry per requested node.

In the write path, monitoredItemStatusCodes only gets an entry for handles found in connectionMonitoredItemsDictionary. The reporting loop, though, maps code number _index to serverHandlesWithValue.Keys.ToList()[_index]. When an unknown handle appears before a known one, results get attached to the wrong handle. If that happens, the last real handles are never reported. I'll record each written handle in a list in the same order as its status code, and index that list instead. A dictionary from handle to code would also work. But the parallel list keeps the existing loop and _index counter intact and keeps the order in which writes happen. Unknown handles still get no WriteResult, the same as now. Whether they should get an explicit failure is a separate question.

Tests should cover each case. Unsubscribing an unknown connectionId should not throw. A read where the server returns a short chunk should return null and close the file. Writing empty content should return false without calling Open. A read where one node fails to add should give a Bad result for that client handle and correct results for the others. A write with an unknown handle placed before known ones should report each WriteResult against its own handle with its own status.